The NAV M2M credentials prompt asks the user for both the connection password and the signing key every time, which is tedious and error-prone. The signing key should be saved once at activation and unlocked by the password alone. The prompt should ask only for the password and reject a wrong one without closing.

Today the NAVM2MJelszoForm OK handler checks only that jelszoTextBox is not empty. It then copies that text into Jelszo and the contents of alairoKulcsTextBox into AlairoKulcs. So the user types the signing key by hand each time, and nothing checks the password against anything. Since activation in BeallitasokForm now stores the key encrypted with this password, the dialog can read the NAVM2MAlairoKulcs parameter through KozosParameter.Lekerdez and decrypt it with EncryptionHelper.Decrypt using the typed password. I still need to check that activation really writes that parameter in the format Decrypt expects. If decryption throws, I show "Hibás jelszó" on the password box and return. The dialog stays open and Jelszo is not set. Before activation there is no stored key, so AlairoKulcs becomes null while the password is still accepted. I only assign Jelszo after decryption succeeds or there is no stored key, so a rejected attempt never leaves it half set.

The designer file has to drop the label and the key text box, move the OK and Mégse buttons up, renumber their tab indexes and shrink the client height. The class summary should also say that the password unlocks the stored key. A test should cover three cases. A correct password should return OK with the decrypted key. A wrong password should show the error and keep Jelszo and AlairoKulcs null. With no stored key, the dialog should accept the password and leave AlairoKulcs null.